The fresh-name helpers (labels, assertions, assumptions, auxiliary names) each draw from a counter in the string id table, but those counters are named Tally1 through Tally4. That says nothing about which name family each one numbers. The counters should carry names that show their purpose, with no change in behaviour.

Today NewLabelName, NewAssertName, NewAssumeName and NewAuxName each pass a prefix and a counter from StringIdTable by reference to FreshName. The counters are Tally1 to Tally4, so a reader has to trace every call to learn that Tally1 numbers "_l" labels and Tally4 numbers "_"-prefixed auxiliary names. The neighbours Tally5 to Tally7 are just as opaque. I am renaming only the four whose use is clear from these helpers: LabelCounter, AssertCounter, AssumeCounter and AuxNameCounter. Tally5 and up stay as they are until I know what they count.

The work is a plain rename of the static fields and their uses. They are internal, so any other reference inside the assembly has to change too. I still need to search for other uses of Tally1 to Tally4 besides these helpers. Initial values stay at zero, and FreshName keeps getting the same counter by ref, so the generated names do not change. A test should check that the same calls still give the same sequence of fresh names, with each family counting on its own.